The logic that previews a stored question in a rich-text box is copied into several screens: decode the bytes, then pick RTF or plain text. The NodeTextBox column helper is also duplicated between forms. Each copy can drift apart. Preview behaviour should stay the same everywhere and have a single source.

This file's preview handler reads the Content blob through DbConnect.ReadImage and decodes it with WordStorage.Decode. It then checks whether the string starts with "{\rtf" and sets either Rtf or Text on txtPreview. The same three lines appear in another QBank form and in a Question-namespace preview. I am moving that branch behind a ShowContent call on the preview box, which takes the raw object from ReadImage. The answer line appended afterwards stays as it is. ShowContent has to handle a null or non-byte[] value the way the old `as byte[]` cast plus Decode did. The surrounding try/catch still guards against failures, but a test should pin down RTF input, plain text input and an empty blob.

The private Column helper here is identical to one in the other QBank form. Rather than keep two copies, I make this one internal and document it. The other form then calls QBank.Column and deletes its own copy, so column setup is defined once.